When a user copies time entries over to another user (for example, a project lead filling in a colleague's week), we need to be sure the copies land in the other user's timesheet on the chosen date and that the person doing the copy is still signed on as themselves afterwards. Nothing currently checks this. If the caller's identity gets swapped, every later action runs as the wrong user.

CopyEntries takes a connection, the target user's id, a list of entries and a target date. Copying to someone else probably means saving entries that belong to that user, and the service may switch the current principal to do so. The risk is that the identity on Thread.CurrentPrincipal is not put back, or the entries are not stored under the target user. I don't want to change the service blindly. First I want a test that pins the expected outcome, then I check CopyEntries against it.

The setup needs two users, karl and lisa. Karl is the caller and gets a TellaLinPrincipal with the "projects@seeall" role. A project "Umzug" with one task allows both users, so lisa is permitted to book on it. I save a 4-hour entry for karl on 5 March 2024, search karl's March entries, and copy the ones with WorkTime100 greater than zero to lisa on 12 March. I filter on WorkTime100 because the search probably also returns rows without work time, such as pauses or placeholders, which should not be copied.

The test pins two things. After the copy, the principal's TellaLinIdentity still has karl's UserId. Lisa's search for exactly 12 March returns a single entry with work time. Counting exactly one also catches a copy that is duplicated or lands on another day. If this fails, CopyEntries needs to restore the caller's principal even when saving fails part-way. That is worth a look there too.